The flow-result classes (FlowResults, FlowsAndResults2, LinkFlow and similar) expose Schema, AttTimesegment and IsDisposed, but these are not wired to the Core interfaces as implementations. Some also implement IsInCollection or Dispose against the wrong or duplicated interface members. Each class should implement the interface contracts correctly, so the project builds and callers working through the interfaces get each class's own values.

In this class, Schema, AttTimesegment and IsDisposed are plain public read-only properties without an Implements clause. VB requires every interface member to be mapped explicitly, so if the class is meant to satisfy IHierarchyNode.Schema, Core.ITimeSegmentItem.AttTimesegment and Core.IModelObject.IsDisposed, those members are probably unimplemented right now. The interfaces look like they were reshuffled. IsInCollection now belongs to IMembershipItem rather than IHierarchyNode, IModelObject or ITimeSegmentItem, and LinkFlow no longer lists System.IDisposable.Dispose beside Core.IModelObject.Dispose.

I add the Implements clause to the existing properties instead of writing separate private explicit implementations. That keeps one public member per value and leaves the getters unchanged. The sibling classes get the same mapping. TransytResults and one TRANSYTData class also map AttTimesegment to ILTSResults. The whole solution needs a build, and a test should cast an instance to each interface and check that it returns the same Schema, AttTimesegment and IsDisposed as the class itself.